Some stat lines leave out how long an effect lasts, even when the stat has a duration. Players cannot tell how many days a bonus or penalty will apply. Any stat with a positive day count should always show its duration.

In GetStatText the duration is appended only when days > 0 and noDays is false. Any caller that passes noDays therefore drops the "DAYS" or "DAYS_LEFT" text, even for stats that really are timed. I want the duration gated only on days > 0, so the noDays check goes away. I also drop the doc comment's mention of it, since it would no longer describe real behavior. For now I leave the parameter in the signature. That keeps every existing call compiling while the callers that pass it are left for separate cleanup, and those call sites still need a look.

Days of 0 or less still add nothing. The daysLeft choice between "DAYS_LEFT" and "DAYS" stays as it is. The value formatting and the amountOnly sign handling are untouched. A test should check two things. With days above 0 and noDays set to true, the result includes the localized duration. With days at 0, no duration appears, whatever the flags are.